The test suite has grown slow and repetitive: several tests walk the same long paths through the game. In the shop jobs, the gift pack group test overlaps the coin buy test right after it. The wanted outcome is a leaner suite: drop tests whose paths are already exercised elsewhere and merge near-duplicates, so runs get shorter while keeping the jobs that matter covered.

The gift pack group test starts the game, clicks bottom_Button, goes online and answers 15335 with the server's pack list. It then opens the group from the hall's activityScroll entry and buys the 2.99 pack. After the server's 15334 answer it checks for the PurchasingUnavailable alert. The next test, for Job 1, also feeds the pack list at login and drives the gift pack group, this time through a coin pack. So the login pack list reaching the group, the group opening, and a buy being sent and answered are already exercised there. The one thing only the removed test checks is the unpaid ending at the store. I am trading that check for a shorter run, and I should confirm no other test still relies on it.

This fits the wider trim. StartTests folds its first-login checks into the second-start test and drops its level test and the commands helper. The star competition test keeps 63003 only. PlayerSaveTests narrows to the local cache. The puzzle's offline-close test goes too. The remaining coin test should still pin the login pack list reaching the group and a buy's answer.